A few small bugs need fixing in the main form. When a state download batch starts, the state progress bar doesn't reset, and a different progress bar is zeroed instead. The FIPS download/parse thread is not kept in the form's field, so nothing else can track or stop it. The parsed FIPS output is written under a name that matches the loader and MySQL script only if case is ignored.

In the state download routine I set `pbState.Maximum` to the match count but then reset `pb.Value` to 0. That resets the wrong bar. The state bar keeps whatever value it had from the last run, and the other bar jumps back unexpectedly. The fix is to reset `pbState.Value`, so the bar I just sized is the one that starts at zero. In `btnFIPSparse_Click` I start the worker in a local `dlparse`, even though the form already declares a `fipsThread` field just above. As a result the field probably stays Nothing. I'll assign the new thread to `fipsThread` and start it from there. I should still check whether anything reads that field, for example on form close, and whether a second click while a parse is running needs guarding. As far as I can tell, the handler doesn't guard against that now.

The parse step writes `FIPS.txt`, and a comment excuses this because the loader and the MySQL script use `fips.txt` and Windows ignores case. That breaks as soon as the file lands on a case-sensitive file system, for instance if the MySQL side reads it there. I could rename every consumer to the uppercase form, but changing the one writer to `fips.txt` is smaller and matches what the others already expect. I'll also drop the now-misleading comment. A test should check three things: after parsing, a file named exactly `fips.txt` exists in `TempFolder`; `pbState` starts each batch at 0; and `fipsThread` is set after the button is clicked.